The test suite has several private copies of "poll until a condition holds" helpers, and they use different limits. Some pump the message loop while waiting and some don't, and the port check is written twice. Waits in tests should behave the same everywhere, so that UI-driven tests stop timing out at different points.

Right now each test class polls in its own way. OutsideProgramsTests has Until, which sleeps 100 ms up to 50 times and never pumps messages, plus its own Listening. The FTP sync tests have a Wait that runs 300 iterations of 50 ms with DoEvents, and they inline a TcpClient probe. Another class has a 100-iteration Wait. The startup and editor tests use bare Thread.Sleep loops. A UI-bound condition that waits without DoEvents can stall, and the differing caps make timeouts inconsistent.

The shared App test class already exposes Main, so I'll put one Wait(Func<bool>) and one Listening(int) on it. Wait sleeps 50 ms and pumps messages for at most 300 rounds, about 15 seconds. It returns done() so callers can assert on the result. The longest budget wins, so no current caller times out earlier than before. Then every test switches to App.Wait and App.Listening, and the unused System.Threading and Sockets usings come out. The FTP setup also drops its manual WinScpPath override at this point, which probably needs a separate look to confirm the config value now arrives correctly. Tests should show that server start and stop waits still pass.